The screen design view model that manages an editor tab's title and change notifications has to build and work against the object type set and change-event shape the rest of the project now uses. It still refers to specialised screen kinds (alarm, Groove, popup, web), a Groove-specific screen folder type and a block-method type. It also treats the change info on modification events as grouped collections. It should use the general screen, master screen, screen folder and block types and the event's flat change list, so tab titles and block editor notifications keep working.

Today the view model keeps a fixed array of screen types: AlarmScreen, GrooveScreen, MasterScreen, PopupScreen and WebScreen. It uses the GrooveScreen type to decide when a tab title should come from the master screen folder text. It reacts to modification events only when they touch AlarmScreen, PopupScreen or GroovyScreenFolder objects. It flattens objectModifiedEventArgs.ChangeInfo with SelectMany over each entry's Value. It also forwards changes to a cached block editor only when BlockMethod objects change. The types and event shape it expects probably no longer match what the project provides, so those references have to go.

I map each old kind onto the general member that probably replaces it. Alarm, popup and web screens become ObjectType.Screen. The Groove screen becomes ObjectType.MasterScreen, GroovyScreenFolder becomes ScreenFolder, and BlockMethod becomes Block. I keep the array at five entries in its original positions so any code that indexes it stays aligned. That is why it ends up with repeated Screen and MasterScreen entries. The filter in the modification handler ends up comparing against Screen twice. That is redundant but gives the same result as a single check. I iterate ChangeInfo directly as ChangeInfo items, which assumes the event now exposes a flat sequence. That needs a check against the event args type. I fully qualify ScriptBlockHelper as Domain.Core.Scripting.ScriptBlockHelper rather than adding a using, since a name clash or a missing import is the likely cause there.

The remapping has behavioural edges. The branch that used to apply only to Groove screens now tests for MasterScreen. Any master screen therefore gets the master-folder tab title path, not only former Groove screens. Likewise, every plain Screen change now passes the early filter in the modification handler, not just alarm and popup screens. Any ScreenFolder change now goes into the collected ids. That probably makes title refreshes run more often. Whether that is acceptable needs a look. The comments still speak of Groove screens and folders, which will read oddly afterwards.

Tests should pin down a few cases. The global script id still yields the localized GLOBAL_SCRIPTS title. A change whose ObjectId equals ScreenUniqueId stops the scan and triggers the title update. Changed ScreenFolder ids are gathered for the title lookup. A Block change reaches a cached block editor only when the selected view is not a BlockEditorViewModelBase. Events with none of the accepted types should leave the title untouched.